The VALBERIX dispatcher files carry many using directives that nothing in them references. This clutters the code, hides what each file actually depends on, and adds needless coupling to other assemblies. The dispatchers should import only the namespaces they use and still compile.

This dispatcher file imports several namespaces that look unused: DRAVEVIO.PCM.LoggingUtilities, and the CDSInterfaces sub-namespaces Collections, EditableInstanceData, EditableTypeData and Navigation. The remaining imports, such as InstanceData, TypeData, Connectivity.CDS and Utility.Exceptions, appear to cover what the code needs. I am trimming the sibling dispatchers the same way, so the project ends up consistent. I am not using a blanket "remove unused usings" pass across the solution, because it could strip imports that something outside the source, such as conditional code, still relies on. The compiler is the arbiter.

The risk is that a dropped namespace was quietly supplying a type or extension method. Removing an import can also shift how a name such as BasicConnection resolves. Elsewhere that forces explicit CPTypeData qualification, a cast of Visibility to int, and an added DRAVEVIO.PCM.PCMInterfaces import in one class. Here the check is a clean build with no new ambiguity errors, and unchanged behaviour in the existing dispatcher tests.